When a LEFENG API call fails because the access token has expired, the client refreshes the token and retries, but the retry still sends the expired token and fails again. Later calls also keep using the old token. After a refresh, the retry and every call that follows should use the new access token. A token the caller passed in explicitly should be left alone.

Today ClientPOST adds LEFENGSetting.access_token to param when the caller did not supply one. If the response contains "已经过期", it calls GetRefreshToken and retries with the same param. GetRefreshToken posts to the token endpoint and stores only the refresh_token from the reply, passed through Tools.Analysis. It never updates LEFENGSetting.access_token. So the retry carries the expired value, and so does every later call. The fix touches two places. GetRefreshToken has to save the reply's access_token, using the same Analysis treatment as the refresh token, and only when the field is present. ClientPOST then has to write the refreshed value back into param before the retry. Rebuilding param is not needed.

I remember whether ClientPOST added the token itself and overwrite it only then. A caller who passed their own access_token probably meant that exact value. If the reply has no access_token, or the parse or network call fails, the stored token stays as it was. In the Instance getter I move the null reset inside the lock, but it still builds a new object on every read. A test should mock an expired reply followed by a success. It should check that the retry sends the new token and that LEFENGSetting holds it, and that a caller-supplied token is sent unchanged.